The stiffener-solid code reads plate levels, the column section and the horizontal stiffener material through builder members whose names are unclear and say nothing about what they return. That makes the geometry hard to read, review or debug. The connection and builder members are getting meaningful names across the project, so this code has to follow them. Stiffener levels, the flange outstand, the plate solids and the chosen material must come out exactly as today.

Today GetPlateLevel and the solid-building method get the upper and lower flange edge levels from UpperFlangeBuilder and LowerFlangeBuilder through Rlps3HmgF(true). AddStiffener gets the section dimensions from FrontPlateBuilder.cYnJQUbFh().Dimens and computes the outstand as (bf − tw)/2. The material lookup returns Connection.iOQUbbuVj when its flag is set and HorizontalStiffener.materialName when it isn't. None of these names says what it holds. Other files are already moving to readable names such as GetAnchorX, GetAnchorZ, SelectBracket and LocalXAxis, so this file has to be updated along with them or it stops compiling.

I'm doing a straight rename with no logic change. Rlps3HmgF becomes GetEdgeLevel, with the same argument of true. The section accessor becomes a ColumnSection property. It is a property now, not a method call, so I drop the parentheses and keep reading .Dimens. The material member becomes HorizontalStiffenerMaterial. The lower plate still starts at the lower edge level minus HorizontalStiffener.downThick, and the upper plate still starts at the upper level. The HorizontalStiffener.exist guards stay as they are. I'm resisting any cleanup of the unused parameter b in GetPlateLevel, because that would change the method signature. REX.Common.Units is no longer referenced here, so I remove that using.

I still need to confirm that the renamed members on the flange and front-plate builders, and on the connection, have the same semantics as before, and that every other caller is updated. A regression test should build a connection with horizontal stiffeners on both levels. It should check that the levels, the outstand from bf and tw, the solid positions and the material name match the values from before the rename, including the case with no stiffeners.